In the built test scenes, moving the pointer over a UI button makes no sound. This applies to the title menu's Start, Option and Credit buttons, and to the in-game options panel's tabs and its own buttons. In the real game these buttons play a hover sound. Tests that check UI audio cannot see it, so that behaviour goes untested. The title buttons and the in-game options buttons should play a UI sound on the UISFX group when the pointer enters them, as they do in the game.

Right now the title layout builds each main button the same way. It takes the localized label, adds a Button and hooks up the click. That is all, so nothing listens for pointer-enter. The game's own components play the hover sound. MainMenuMainBtn does it on the title, using an audio controller field. In the gameplay options, a pointer-enter sound component uses the UIManager's hover sound. The scenes never attach either of them. I'll fold the three title buttons into one small helper, MainButton. It makes the localized label, adds the Button and listener, and adds MainMenuMainBtn with its audioController set to a UiSound child called "HoverSound". That keeps the three call sites short and makes sure all three get the same wiring.

For the gameplay options panel I don't want to list each button. I'll walk the children of both tabs and body, and add UiPointerEnterSound to every child that has a Button. Anything without a Button gets skipped, so labels and layout objects stay silent. This runs only in the in-game branch. The title's options panel takes the other branch, so it gets no extra sounds from this loop. Only direct children get checked, so any button nested deeper would be missed. I'll have to check that the tabs and panel buttons really sit at the top level.

The test should count playing AudioSources routed to the "UISFX" group. On the title, entering Start should add exactly one. In the lobby, after Escape opens the options and a few frames run, the count should start at zero. Entering the Sound tab should make it one. I'll add a Flow.PointerEnter helper that calls IPointerEnterHandler directly, because no real event system runs in the tests.